After a bank DLL call, the returnbank.txt file in the start-up folder is meant to record what the bank returned, followed by the "SOFTPOS测试日志" marker. Today it holds only the marker text, because the reply has not yet been copied out when the file is written. That makes the file useless for diagnosing bank transactions. The file should contain the actual reply followed by the marker.

In this method, pp_str_in is set to an empty string before the bank DLL call. The returnbank.txt block then writes pp_str_in plus the marker. Only after that does the code copy the reply in with pp_str_in = pp_str_out.ToString(). So the file always gets an empty reply. The fix is to move that assignment so it runs right after the try block and before the file is written. The existing comment about the buffer pre-filled with 1024 spaces goes with the assignment. The comment before the call needs rewording too, since it now describes the empty-file behaviour as intended.

I could write pp_str_out.ToString() straight into the file. Reassigning pp_str_in first is simpler, and it means the file, GLog.WriteLog, and the length check and code parsing that follow all see the same value. Nothing between the file write and the old assignment touches pp_str_in, so later logic reads the same value as before. The other bank adapters have the same ordering bug and get the same reorder. A test should check that returnbank.txt contains the reply text followed by the marker, including when the reply is all spaces.